The shape-spawning scripts still cast every pick from `ShapesArray` to `GameObject`, and some cast the result of `Instantiate` too. These casts add clutter and raise redundant-cast warnings. Clean them up across the spawners so the code reads plainly, with no change to which shapes spawn or where they spawn.

In this script, each spawn path picks a random entry with `Random.Range(0, 5)` in a do/while loop. Some loops repeat until the pick's `tag` equals `l_CurrentShapeName`, and one repeats until it differs. Each pick is wrapped in a `(GameObject)` cast. That cast only does something if `ShapesArray` is typed more loosely than `GameObject`. If the field is a `GameObject[]`, the cast is pure noise. I still need to confirm the field's declared type. If it turns out to be an `Object[]` or similar, dropping the cast will not compile. In that case the field itself has to be typed as `GameObject[]`, which Unity serializes the same way from the inspector.

I am removing the casts rather than leaving them or replacing them with `as`. Once the element type is right, no conversion is needed at all. The sibling swirl spawner gets the same treatment. Its `Instantiate` calls take a `GameObject` and so already return one through the generic overload, which makes those casts redundant as well. The loop bounds, the tag comparisons and the spawn offsets stay exactly as they are. A check should confirm that the project compiles without the casts, and that spawned shapes still carry the same tag relationship to the current shape name as before.